The war-horn synthesis uses misleading local names. The variable called "remaining" is really the opening 0.4-second swell, and "winding" is the closing fade. Rename them so the envelope reads correctly. The generated sound must stay exactly the same, because this is a readability fix for maintainers.

In the war-horn generator, each sample is the harmonic tone divided by HarmonicSum, scaled by 0.7, and multiplied by two envelope factors. The first factor is Mathf.Min(1f, t / 0.4f). It climbs from zero to one over the first 0.4 seconds, so it is an attack, yet it is named "remaining", which suggests time left. The second factor is Mathf.Min(1f, (3f - t) / 0.5f). The comment above it already describes it as a fade over the last half second that reaches zero at three seconds, but it is named "winding". Naming them "swell" and "fade" matches what each one does and what the comment says.

This is a pure local rename. The expressions, the phase update and the Clip("cuerno", ...) call stay as they are, so the output buffer should be bit-identical. Other Fx and Ui files probably get the same naming cleanup. A test could generate the clip and compare its samples with the current output.